The test for variable completion after a bare `$` lives in its own test method, apart from the test for completing script variables. Both check the same behaviour: variables assigned in the script are offered. The bare-dollar case should be part of the script-variable test so the suite reads as one coherent check.

In this test class, VariablesOfTheScriptAreOffered asserts that "abc" comes back from Complete("$abc = 1; $ab"). A separate method, ABareDollarOffersTheVariables, asserts the same name for "$abc = 1\n$". These are two entry points into the same rule: script variables appear in completion whether or not the user has typed part of the name. Keeping them apart suggests two features where there is one, and anyone reading or changing variable completion has to look in two places.

I'll move the bare-dollar assertion into VariablesOfTheScriptAreOffered and delete the separate method. I'll add a short comment saying that a bare `$` is no variable token, because that is the edge case the second assertion covers. The input string and the expected "abc" stay exactly the same, so the coverage is unchanged. This is a test-only reorganisation. The completion provider itself stays untouched.